The "you lost" window in the in-game GUI currently shows or hides depending on the victory message's permission flag. Because of this, the defeat window and its grayscale effect can appear or stay hidden at the wrong time. The defeat window should follow its own independent switch.

Right now the player-killed branch in the GUI code requires four things: VOCE_PERDEU is true, Cenario_01.menu is false, mostrar_janelas_hints is true, and pode_mandar_mensagem_YOU_WIN is true. Only then does it enable the GrayscaleEffect on camera_player and draw the defeat window. Reusing the win flag couples the two messages. Whatever turns off the victory message also suppresses the defeat window, and whatever leaves the win flag on lets the defeat window through. I'm replacing that condition with a dedicated flag, pode_mandar_mensagem_YOU_LOST, and I'm updating the comment above the branch to match.

The other three conditions stay exactly as they are. I could instead have tweaked how the win flag is toggled, but a separate flag is clearer and leaves the victory path alone. I still need to check that pode_mandar_mensagem_YOU_LOST is declared in this class. Its initial value has to let the defeat window appear, and any code that currently clears the win flag after a defeat should probably clear this one instead. A test should confirm two things: the defeat window and grayscale appear on death regardless of the win flag, and they disappear once the lost flag is cleared.